The boss-encounter code in Battle.BattleMain still takes its sound-effect identifiers (battle_se_081, battle_se_082) from the Y3.Sound.SEList namespace. The rest of the project now reads them from DRAVILOR.Sound.SEList. This file should follow the same source, so the boss warning sounds stay consistent with the rest of the sound references.

When a boss shows up, this code reads entity.masterQuestData.kind. If the kind is 1 it plays Y3.Sound.SEList.battle_se_081 through BattleUtil.PlaySound, and if the kind is 2 it plays battle_se_082. Any other kind plays nothing. After that it sets up the boss HP UI and hides the warning. Elsewhere, SEList references are being moved over to DRAVILOR.Sound.SEList. That includes other battle files using battle_se_016, 017 and 074. This file still points at the Y3 qualifier, so it is out of step with them.

The fix is just to change the qualifier on those two references to DRAVILOR.Sound.SEList. The kind branching, the null callback, and the BossHpInit and warningCtr.Hide calls all stay as they are. I leave the callers alone: Conductor usage elsewhere stays under or moves to Y3, and it is the SEList source that moves to DRAVILOR. I'll check that DRAVILOR.Sound.SEList defines both entries. A test should confirm that kinds 1 and 2 still play the expected clips and that other kinds stay silent.